When a bar line that was paid with a voucher is undone, the refund goes back through the sale's pay method but not always onto the voucher that line was actually charged to. The voucher is taken from the bill's payment, not from the line. On bills where several vouchers were used, money can land on the wrong voucher. Each undone line should refund to its own voucher.

Today the single-line counterbook path looks up the bill payment whose PayId matches the line. If none matches, it takes the largest payment by absolute amount. It then sets RefundCouponId from that payment's CouponId, or 0. The line model carries PayId, CreditSequenceNo, PosPointId and so on, but it has no voucher. The row mapping never reads coupon_id, even though the row exposes it. So two lines paid by the same pay method on different vouchers both refund to whichever voucher the first matching payment has. I'll add CouponId to CounterbookLineModel and fill it in the mapping from aRow.coupon_id, using 0 when the column is null. In the refund, a positive line CouponId wins. Otherwise it falls back to the payment's CouponId as before. This keeps older rows that have no coupon_id working the same way as now.

The bulk undo in the UI groups open lines by (PaidWithCredit, PayId). That makes one reversal per group, so a group mixing vouchers would still collapse to one coupon. It needs CouponId added to the grouping key and the same preference for the key's coupon. Whether other places build refunds from payments still needs a look. A test should cover these cases. Two lines with the same PayId but different coupon_id each refund to their own voucher. A line with a null coupon_id still gets the payment's voucher. The bulk undo produces separate reversals per voucher.